When a file download fails partway, for example because the server file is gone or the connection drops, the download helper swallows the error. It leaves a partial or empty file behind, so the forms still show "文件已保存到:…" as though the save worked. Users should instead learn that the download failed.

Today `DownloadFile` creates the local `FileStream` with `FileMode.Create` inside the try block and copies the response into it. Any exception lands in the catch block, which only reads `e.Message` and drops it. If the failure happens after the stream is open, the file stays on disk, possibly empty or truncated, and the open handle isn't closed. Callers get no return value, so they have no way to tell success from failure. I'd rather not change the signature or rethrow, because that would touch every caller's error handling. Instead I make the file's existence the signal. I declare `so` before the try block, and in the catch, if `so` is non-null, I close it and then delete `filename`. Closing has to come before the delete, or the delete fails on the locked file. A failure before the stream opens (at `GetResponse`) never creates the file. That holds only if no file already sits at that path, since nothing deletes one in that case.

The two callers then check `File.Exists` and show either the saved path or "下载失败". A test should cover both outcomes. A good download shows the path and leaves the right contents. When the server-side file has been deleted, the download shows "下载失败" and leaves no local file.